Removing a Bluetooth receive entry by location (in the remove-object-and-children path) leaves the channel in a broken state. After the removal, the receive array holds a null slot or ends up shorter than expected. Later calls that reach slots 0 or 1 directly, or that loop over every slot, can then throw a null reference exception. Setting location nodes and saving are examples. After a removal, both receive slots should still be filled and usable, so the channel keeps behaving normally. A null slot coming from a short assignment should not crash these routines either.

The removal loop currently sets a matching KBluetoothReceive[i] to null. On later iterations it reads KBluetoothReceive[i].LocationID with no null check. Once anything is removed, it compacts the array with Where(x => x != null).ToArray() and assigns the result back through the setter. The old comment says the setter copies into a new array of the current length, so the removed slot ends up null at the end anyway. After that, code that indexes [0] or [1] directly can hit null. The comment names SetValues, Equals, ToXml and ClearExtraNodes. SetLocationNodes also iterates _KBluetoothReceive and calls x.SetLocationNodes without a null check. SetStackLocationNodes and SetRoomLocationNodes already guard against null.

Compacting the array is the wrong shape, because the rest of the class assumes fixed slots. So after a removal I refill every null slot in _KBluetoothReceive with a fresh CKBluetoothReceive, setting ObjectIndex to that slot's index. That keeps each slot's ID node correct when location paths are built. Because I write to the backing field directly, I have to raise OnPropertyChanged("KBluetoothReceive") myself. I considered null-checking every direct indexer instead. That spreads the fix thin and still leaves a short, inconsistent array.

Nulls can still appear in other ways, such as a short array assignment through the setter. For that case I make the foreach in SetLocationNodes skip nulls with x?. so it matches the stack and room variants. The removal loop skips null slots before reading LocationID. The comment in SetDefaultValues about recreating slot 0 also needs rewording, since it currently credits RemoveObjectAndChildren with emptying that slot. One gap to check is whether the refilled defaults need location nodes set. A test should remove one receive by LocationID and then check several things. Both slots should be non-null with ObjectIndex 0 and 1. A property-changed event should fire. SetLocationNodes, Equals and ToXml should run without throwing.